Changing the barcode, inventory or read alert setting does not reach the reader configuration while the program is running. The other reader settings already follow their bound settings as they are edited. The alert options should take effect on the reader as soon as they are changed, too.

In CreateReaderConfiguration, the ReaderConfiguration has bindings for the switch single and double press actions, the inventory carrier power and the read parameters: access password, memory bank, offset and carrier power. There are no bindings for BarcodeAlert, InventoryAlert or ReadAlert. So an edit to one of these in the settings probably never updates the configuration the reader uses. I'll add three PropertyBindings.Add calls of type bool, using the same pattern as the existing bindings. BarcodeAlert needs the IBarcodeSettings instance, which this method doesn't fetch yet. InventoryAlert goes with the inventory settings and ReadAlert with the read settings. Binding is better than reading the values once at creation, because a one-time read would miss later edits. I'll also update the comment so it lists alerts.

For the test, I'll extend the existing test for bound settings. It will set program.Settings.ReadAlert to false and then check that program.Get<IReaderConfiguration>().ReadAlert is false. I'm choosing false because the default is probably true, so a missing binding would make the test fail. The barcode and inventory alerts could be covered the same way.